The UI test classes each build their own bUnit context with a long, copied block of service registrations: a temp file store, a memory key-value store, a null logger, a private fake device, core services with app updates skipped, and the interop and toast services. Each class also declares its own wait timeout, and the values differ between files. Every copy has to be edited whenever the app's service graph changes, and they drift apart. I want one shared way to get a ready-to-render test context and one common wait, so the interop callback tests and their neighbours keep passing with much less setup code.

Today InteropCallbackTests holds a private TimeSpan Wait of ten seconds and uses it in every WaitForAssertion call. The section-sentinel test builds its own BunitContext by hand. It sets loose JS interop, removes HttpClient, and creates a temp directory for a DirectoryFileStore. It registers NullLogger for ILogger<>, a MemoryStore, and a nested Device class for both IDeviceIdentity and IDeviceEnvironment. It then calls AddSeltaRelCore with SkipAppUpdates and singleton lifetime, and adds InteropService and ToastService as scoped. Only after all that does it swap in the long-catalogue ISeltaRelApi. SharedBootTests and LivePageTests carry their own variants of this setup, and their waits are fifteen seconds where this one is ten.

The problem is duplication, not a failing test. Each class owns a copy of the app's composition root for tests, plus its own fake device. When a new service appears or a registration changes, every copy has to be updated by hand, and the timeouts already differ. The other test files are moving to a shared helper called Ui, so this file should use it as well.

I want Ui.Create() to return a context already wired the way this test wired it by hand, and Ui.Wait to be the single timeout. Inside the sentinel test I keep only what is specific to it: the Replace of ISeltaRelApi with LongCatalog.Wrap over DemoSeltaRelApi, and the catalog module setup. Replace works after the defaults are registered, so the override order is preserved. I could have moved this setup into a base class or an xUnit fixture. A static factory is simpler, though, because each test owns and disposes its context through await using. It also lets tests that need a demo-mode context, such as LivePageTests with Ui.DemoAsync, get one without inheritance.

Once the setup moves out, the nested Device class and the private Wait field are dead and can go. The Microsoft.Extensions.Logging and SeltaRel.Core usings are no longer needed either. NullLogger's namespace and DependencyInjection.Extensions stay in use, along with the fake HTTP client class and LongCatalog. The first two tests already render with their own setup and only need their waits pointed at Ui.Wait.

There are edge cases to check in the helper. It must still remove HttpClient and keep JS interop loose, because the sentinel test relies on unplanned calls succeeding. It must keep SkipAppUpdates on so nothing tries to reach a version endpoint. It must use a fresh temp root per context so file-store state does not leak between tests. Ui.Wait is probably the fifteen-second value the other files used. A longer wait only slows failures and never makes a passing assertion fail, but I'll confirm the value in the helper.

The tests themselves should pin down the same behaviour as before. The offline banner appears and disappears with connectivity. A lazy image calls setImage exactly once with the source and base64 payload. The sentinel grows the section from 24 to 48 to 60 cards, then removes the sentinel and calls unwatch for that section. If these pass unchanged on the shared context, the helper reproduces the old wiring faithfully.